Opening the linearity points selection popup a second time fails or misbehaves. The first opening rewrites the shared recommended-interval list ("a-b" entries) down to bare upper bounds. Later openings and the uncertainty calculations then read a damaged list. The list should stay intact after the popup is used.

Today the loop over _recommended keeps only the upper bound of each entry with Split('-')[1] and assigns that back into _recommended[i]. That list is shared. The uncertainty code (probably Calculations.Uncertainty.Sweden._intervals1) still expects "a-b" strings. After one pass the entries read "2", "5", "10". The next time the popup opens, Split('-')[1] on "2" throws an index error, and any interval calculation that parses "a-b" gets wrong input. I want to compute the upper bound into a local variable and compare the grid's column 1 value against that local. The shared list is never written.

Copying the list in the constructor would also work. But the loop only ever needs the upper bound for comparison, so skipping the write-back is the smallest fix. A test should open the popup twice with "0-2", "2-5", "5-10". It should assert that _intervals matches each time and that the shared list is unchanged afterwards.